In the event list of a hard-rule story, events can only be added. A wrong event cannot be changed or removed from the list. The only way to fix a mistake is to rebuild the story's events. The list should support a full editing cycle:

- Double-clicking a list's end row, or empty space, inserts a new event chosen from the event picker.
- Double-clicking an event row opens the picker on that event so it can be changed.
- Pressing Delete removes the selected event.

After each of these edits, the list should refresh, keep its place, and report the change as insertion already does.

Today `TList` only wires `SelectionChanged`, which raises onSelect. Events enter through `InsertEvent`. That method sets each new event's parent to the owner, inserts it into the target list, then rebuilds the rows with `init(map, events)` and restores `SelectedIndex`. The class comment says onChange follows, so the tail of that method probably also marks the project unsaved. Nothing lets a user edit or remove an existing event, and the list has no mouse or key handling at all.

I'll move the rebuild tail of `InsertEvent` into one private helper and call it from every edit path, so insert, edit and delete all refresh the same way. I'll add a `MouseDoubleClick` handler. It finds the `ListBoxItem` under the click with `ContainerFromElement` and selects it first, so `InsertEvent` sees the row that was double-clicked. A missing item (empty space) or an end row with code -77 means insert. I open `TEventSelect(map)` for that and pass the result to `InsertEvent` with offset 0. That relies on `InsertEvent` working out the owner and position from the selection; this needs a look for the case where nothing is selected. An ordinary event row means edit, using `TEventSelect(map, now)`. I replace the event at its index in the parent's `events`, or in the top list when `parent` is null, and copy the old parent across. Cancelling the dialog, or getting a null `RData`, changes nothing.

For Delete I use a `KeyDown` handler. It ignores other keys, an empty selection and end rows, since end rows are not in any list. It removes the event from its owning list and marks the key handled. Removing an event also drops its whole sub-event list with it, which seems right. Whether an edited event keeps its children depends on what `TEventSelect` returns for an existing event; I should check that. After a delete the kept index lands on the following row, and that row always exists because an end row follows every list.

Tests should pin down four things. Double-clicking a nested end row inserts into that nested list. An edit keeps both position and parent. Delete on an end row or with no selection does nothing. Every successful edit raises onChange and preserves the selected index.